The discount link entity for order items still types ParentId as a 64-bit integer. The related order and note rows now use GUID identifiers, so a discount record cannot point to its parent. ParentId on OrderItem2Discounts needs to carry a GUID everywhere: in the factory method, in the property and in the change hooks. Otherwise discounts cannot be attached to order items that use the new keys.

Right now OrderItem2Discounts has a non-nullable Int64 ParentId. It is set through CreateOrderItem2Discounts and backed by _ParentId, and the OnParentIdChanging partial hook is Int64-typed too. The entity's own Id is already a Guid. Related entities are moving to GUIDs as well: Order2Discounts.Id becomes a Guid, and CustomerOrderItem2Notes gets Guid Id and Guid NoteId. That leaves ParentId as the odd one out; it can no longer hold the identifier it is supposed to reference. The generated class mirrors the model, so I switch ParentId to System.Guid in the factory parameter, the property, the backing field and the changing hook together. It stays non-nullable with EntityKeyProperty=false, the same as now. I don't make it Nullable, because every discount row should have a parent.

Anything that implements OnParentIdChanging in a partial class will stop compiling until its signature matches. Callers that pass a long to CreateOrderItem2Discounts or compare ParentId with numbers also need updating. The EDMX mapping and the database column probably have to change alongside, and I still need to check that. A test should create a discount through the factory with a Guid parent and confirm that it round-trips through the context.